In the save serializer, the loops over wait-to-unlock achievements call their loop variable normAchievements. That is the same name used for the normal achievements, which makes the two passes easy to confuse when reading or editing the save and load order. The byte-array conversion at the end of the save path also goes through a needless temporary. This is a readability cleanup only. The saved format and behaviour must stay exactly the same.

In ConvertSaveToByteArray, the loop over WaitToUnlockAchievementTitles uses a variable named normAchievements. For each value it appends PlayerPrefsX.GetBool of the enum name to the save string. The matching load loop uses the same name and calls RemoveFromStringAndAssignBool for each value. The name is probably copied from the normal-achievement loop above. It hides which enum is being walked, and that matters because save and load have to step through the fields in the same order. Renaming the variable to waitAchievements in both loops makes each pass say what it iterates. After the loops, the save path stores Encoding.UTF8.GetBytes(saveString) in a local named encoded and then returns it. Returning the call directly reads better and does the same thing.

This is a pure rename plus inlining a single-use local. The enum iterated, the key strings passed to PlayerPrefsX and RemoveFromStringAndAssignBool, the UTF-8 encoding and the order of values all stay the same, so I don't change the save format. The example comment about the trailing semicolon still describes the output correctly. The useful test is a round trip: save with a mix of wait-to-unlock flags set, load, and check that every flag comes back as it was. The encoded bytes should also be compared against the same state encoded before the edit, and they should be identical.